The EnvGas effect has no colour pair for its fade-in, unlike the light effect, which already has start, end and empty colours here. The gas should fade from a transparent tint to an opaque one. Real tint values aren't known yet, so sensible placeholders are needed meanwhile.

This static class already keeps shared colour constants such as LIGHT_COLOR_END (opaque white) and LIGHT_COLOR_EMPTY (fully transparent white). EnvGas needs a start and an end colour for its fade-in, and it should read them from the same place rather than building new Color values inline. With no data on the real gas tint, I'll mirror the light values: the blend colour is white at alpha 0 and the flash colour is white at alpha 1. I'll say in the doc comment that these are placeholders, so no one reads them as tuned values. I'm naming them gasBlendColor and gasFlashColor, which are not in the upper-case style of the light constants. That is a deliberate choice, and I should check what the EnvGas code probably expects.

They're static readonly rather than const because Color is a struct. Nothing else in this file has to change. The EnvGas side still needs a look, to confirm it lerps from blend to flash and not the reverse. A test should check that the fade starts fully transparent and ends opaque. Meanwhile the interaction-kind arrays in the collision call sites are moving to literal ids, and that work is separate.